The PiaoChuang (bay window) calculator and its sibling initialization calculators carry a pile of stale using directives that no code in them relies on. The clutter hides the real dependencies between namespaces. I want each of these files to import only what it actually uses.

Right now the PiaoChuang calculator file imports several namespaces that its body probably no longer touches. These are Core.DB.Wrapper, Core.Constants, Core.Constants.Strings, Core.Utilities, Core.Utilities.Projects and LibraryDataTypes. They look like copy-paste leftovers, and the other MenChuang and ZhuangShi calculator files have the same kind of extra imports, though from different namespaces. I'm dropping only these unused directives. I'm keeping the ones the code plainly needs: the WVT alias for RvtWrapper.Core.DB, Geometry.Core, MenChuangGeometries, Core.DB.Property and Calculate.PropertyAdapter. I'm not reorganising or sorting the imports, so the change stays easy to review.

The risk is that some extension method or type is reached only through one of these namespaces. If so, removing it makes the build fail rather than silently changing behaviour. The check is a full build of the calculators project with no new errors, and the calculator results should stay unchanged.